Cutting a rectangular hole larger than a slab should remove the whole slab and leave it with an empty mesh. That is the expected result of over-sizing a hole. It should not fail with an exception or leave stale geometry behind.

When the hole swallows the slab, the CSG subtraction ends with no polygons on one side. In BspNode, a node built from an empty list returns from Build early, so its plane is never set, and its polygons list may also be missing. After that, Invert dereferences a null plane, and ClipPolygons calls plane.IsValid() on a null plane. AllPolygons also returns the node's own polygons list and then adds to it, which mutates the tree's state. I'd rather make an empty node a harmless no-op at each of these points than special-case full overlap at the hole-cutting call site. The empty case can come up in other CSG operations as well.

The fix is to guard both Invert and ClipPolygons on a null plane, make sure polygons exists before the empty-list return in Build, and have AllPolygons copy the list. The test draws a slab, sets both hole dimensions to 6000 with the rectangular hole switched on, and clicks inside the slab. It then waits a frame and asserts that the slab root's shared mesh has no triangles. It only passes if no exception is thrown along the way.